The EnterDataDalratra controls namespace has been renamed to EnterDataXtra, so this related-form file no longer builds: its using directive and the NumberButtons construction in InitializeComponent still point at the old namespace. StringAndBool now sits under StaticClasses. The file must compile against the new layout again.

Today this form imports Dalratra.Controls.EnterDataDalratra and, in InitializeComponent, builds Tv with the fully qualified Dalratra.Controls.EnterDataDalratra.NumberButtons. After the namespace move, both references resolve to nothing. Other forms are getting the same treatment: EnterDataXtra in place of EnterDataDalratra, with a using alias for StaticClasses.StringAndBool, since that helper probably now lives outside the Dalratra.Classes namespace. I will follow the same pattern here, updating the using and the designer-qualified type name, and adding the StringAndBool alias so that unqualified uses in the file still bind.

An alias beats a plain using StaticClasses because it keeps the other StaticClasses types from colliding with names that are already imported. Designer code spells out full type names, so a using change alone would not fix the NumberButtons line. This is a rename with no behaviour change. The real test is a clean build, then opening the form in the designer to check that Tv and its layout still load.